The add-in can turn selected text into a long or SQL string variable, but users have no way to reach this. The command bar has no "New Long or SQL String..." button. Visual Studio has no named command for it, so it cannot be bound to a key or run from the command window. The add-in's command dispatcher also does not know the name. Users should be able to start this action from the add-in's command bar and as a Visual Studio command, the same way they start the property and method wizards.

Today the add-in registers three actions in two places. The command-bar setup calls AddButton for AddNewProperty, AddNewMethod and SwitchAssignmentValues. The command setup calls AddCommand for the same three, with Ctrl+Shift+P and Ctrl+Shift+M for the wizards and an empty shortcut for the switch. HandleCommand then maps each name to its click handler in a Select Case. An unknown name returns False so the caller can offer it to another handler. The long/SQL string action probably already has its handler, cbeNewLongOrSQLString_m_Click, though the name's "_m_" part is unclear. Nothing routes to that handler, so the feature is dead.

I'll add the action in all three places with the same name string, "NewLongOrSQLString". If any of the three spellings differ, the call falls into Case Else, HandleCommand returns False, and the command looks like it belongs to someone else. The button follows the SwitchAssignmentValues pattern and passes False for the flag where the switch passes True. It uses icon-and-caption style and the EResImage.eciNewSql image. I still need to confirm that this image resource exists. Like the switch command, it gets no default shortcut, to avoid clashing with existing bindings. The dispatch passes Nothing, False, False in the same way the switch case does, so anything the handler writes to its ByRef flags is thrown away. That is acceptable here. Separately, the handlers that show the "can only be performed on a Visual Basic document" message were checking for C#. They should check eltVBasic so the check matches the message.

A test should run the command through Connect.Exec under the add-in's ProgID prefix. It should check that the command reaches the handler and that HandleCommand does not report it as unknown. It should also check that the button and command are both registered with the same caption and tooltip.